The schedule property tests cover editing a single report's schedule, but nothing checks that the package dialogs save. When someone opens an existing package, renames it, changes its frequency, adds a report and presses OK, we never confirm what lands in the database. The same goes for editing a report inside a package: its title, output format and parameter values. I want tests that start from a package laid out the way the package wizard saves it, drive both package dialogs through their OK paths, and check the stored rows.

The test class already drives the single-report property dialog through the `Dialogs` helper. It scripts the form and any dialogs that pop up in between, returns the handlers it did not use, and reads the results back with `Scalar`. The shared environment module seeds a saved single report, but nothing seeds a package. I am adding `SavedPackage(sMdb)` there. It writes folder 7 "Reports", package 110 "Month end", a Monthly schedule 210, disk destination 310, packed report 120 titled "1:North" on "Sales by Region" with "MS-DOS Text (*.txt)" output, and a `[Which Region]` parameter set to North. It is worth building this fixture by hand, matching what the wizard writes, rather than running the wizard in each test. That keeps each test about the property dialog alone.

The first test opens `frmPackageProp.EditPackage(110)`. It renames the package to "Quarter end", switches the schedule to yearly via `ucUpdate.optYearly`, adds a report and presses OK. Adding a report probably opens the packed-report dialog and then a parameter prompt. I script those with `PackedReport("South", sMdb, "HTML (*.htm)")` and `ParameterValues("South")`. I call `NewDesktop()` first, presumably because the package form expects a desktop to refresh. That is a guess I still need to confirm. The new report's ID is not known ahead of time. The test finds it through the title "2:South" under PackID 110, which also pins the numbering prefix, since it follows the existing "1:North". It then checks the output format in PackagedReportAttr and the parameter value in ReportParameter.

The second test calls `frmPackedReport._EditReport(120)` directly. It sets the name to "West" and the format to rich text, opens parameters and presses OK. It expects the returned title and the stored ReportTitle to be "1:West". That shows the index prefix survives a rename. The test uses `Press` here rather than `PerformClick`. Whether `Press` matters for these buttons still needs a look. Its single ParameterValues("West") handler also means parameter entry prompts once.

Both tests assert `oExtra` is empty. Any queued handler left unused means a dialog the test expected never appeared, so the save path took a different route. I read the schedule back filtered by `Status = 1`, so the check lands on the active schedule row. I also read the rows by ReportID rather than counting them, so the queries stay tolerant of unrelated rows.